The level test sets the aim sensitivity sliders by assigning to `ui.Aim_X.value` and `ui.Aim_Y.value` directly from C#. That skips the test command language the rest of the test uses. A player drags a slider, so the test should move it by name through that command language. This keeps the script readable and matches how a player acts.

Today the test writes to the sliders' values straight through the UI object. It then runs "UI_Controller.L_R_Sensitivity" and "UI_Controller.U_D_Sensitivity" as separate commands. The host's command dispatcher handles only "wait", "show", and dotted button presses, so a slider cannot be moved from a script. I'm adding a "slide <name> <value>" command. It finds the object by name and sets its `UnityEngine.UI.Slider` value, the way a drag would. It runs no frame, so the test still presses the OnValueChanged button next, as it does now. The whole sequence then fits in one `Run` call.

"show" already has logic that picks active objects of a name and falls back to inactive ones. I'll factor that into a shared helper rather than copy it. If no slider is found, the command should print a message instead of throwing. The assertion on PlayerPrefs `X_Val` and `Y_Val`, the slider value, and the health text colour stays as it is. The test should pin down that sliding by name reaches the same state that direct assignment did.